Walking the children of an index tree node list fails. The child nodes are cast straight to BTreeIndexLeafNode, but those nodes are not always that concrete type, so the cast can throw. The leaf node also never gets told which list it came from. Recovery should walk these children without error and keep track of the parent list id.

At present the loop counts down through indexTreeNodeListObj.ChildNodes and casts each child directly to BTreeIndexLeafNode. The sibling routine that walks p_LIDNode.ChildNodes does the same. The children are probably stored as the base leaf type. If so, a direct downcast raises an invalid cast. Even when it works, the resulting node knows nothing about the list it sits under. I plan to cast each child to BTreeIndexLeafNodeBase and wrap it in a new BTreeIndexLeafNode, passing the owning id: lListId here, p_LIDNode.Id in the other routine.

I still need to check that the new BTreeIndexLeafNode constructor exists and carries over Offset, Size and the other fields these loops read. Wrapping means a child of the wrong type now fails at the cast to the base class, not at the old cast to the derived class. The later null check on objIndxTreeLeafNode is now redundant but harmless. A test should walk a list whose children are base-typed leaf nodes and confirm three things: no exception, the parent id is set, and the offset and size match those of the wrapped node.